On the order-entry screens AO1011T and AO1011T2, cancelling input resets the past-sales base date through the same routine the date navigation uses. That routine also queries the past figures and writes them into the grid. Cancel then reloads the whole table right after. The database is queried twice, and the grid is filled and then refilled for no reason. Cancelling should reset the base date, show the right dates in the past-sales headers, and then load the table once. Date navigation should keep working exactly as it does today.

In AO1011T, ChangePrevBaseDate does two jobs. First it sets _prevBaseDate and writes each day's "M/dd (曜)" label into Headers.Item(1) of past-week columns 1–7, taking the 曜 from _orderDate plus the same offset rather than from that day, plus a yyyy-MM-dd DisplayKey into Headers.Item(4). Then it runs CreateTableDataSQL, copies those figures into the grid rows and calls psgOrderList.ChangeData. AO1011T2 has the same structure, with fourteen days spread over two header ranges. CancelInput calls ChangePrevBaseDate with the order date minus 7 (minus 14 in AO1011T2) and then calls LoadTableData. The comment there says the base date must be reset first because the query reads it. So the cancel path only needs the date-and-header half. The query-and-fill half is wasted work, and LoadTableData redoes it right away.

I'll move the first half into its own private ShowWeek(value) in each form. ChangePrevBaseDate will call ShowWeek and then do its query and fill unchanged. CancelInput will call ShowWeek and then LoadTableData. I considered a Boolean parameter on ChangePrevBaseDate to skip the reload, but a flag that turns off most of a method's body reads worse than two plainly named steps. Moving the header writes into LoadTableData doesn't fit either: the navigation path never calls LoadTableData, so it would still need the same code. The header code moves as it is, including the comment on tiers 1, 2 and 4, so navigation labels don't change.

Order is the main thing to get right. ShowWeek has to set _prevBaseDate before LoadTableData runs, or the reload queries the old week. Weather in tier 2 follows _prevBaseDate through the paint handler, so it should still repaint correctly, but that is worth a look. A test should check that after Cancel the headers show the order date minus 7 (or minus 14) through the following days and the grid matches a fresh load. It should also check that date navigation still updates both headers and figures.